The dialog helper names don't match what they open. ShowBattleDialog actually opens the in-app products dialog, and other helpers are similarly misnamed. Callers and tests read as though they open a battle screen. The names should describe the dialog each one shows.

Dialogs.ShowBattleDialog instantiates the entry keyed by GetCachedString512. The tests that call it then look up InAppProductsGUI and tap rows under Canvas/Dialogs/InAppProductsGUI, so the method really opens the in-app products dialog. ShowEquipmentDialog, ShowPetDialog and ShowRankingDialog have the same problem. I'll rename them to ShowInAppProductsDialog, ShowCharactersDialog, ShowCostumesDialog and ShowFairiesDialog. I'll only change names and leave every body untouched, so each helper still loads the same string-table entry and nothing changes at runtime.

Every caller has to follow: the header GUI choice handlers, OnNoticeChoice, and the script binding ShowBattle in MiniGameMachine. I'm keeping that binding's own name, probably because scripts refer to it. Callers of the other renamed helpers still need a look. In these tests I only switch both call sites to ShowInAppProductsDialog. The assertions should stay the same: the product list is empty when no flow is set, and a purchase row can be tapped.